Two bugs affect purchase orders. When a purchase order's Serie and Numero change, the cascade to the order lines copies only Numero, so the lines keep a stale Serie. The per-tax totals built from the lines also leave out recargo and IRPF amounts. Both need fixing so that lines and tax summaries match the order header.

ActualizaSerieNumeroCascada loops over Ped_compra_lineas and assigns only Numero. Its comment says Serie on the lines is deliberately left alone, but nothing I can see justifies that. A line carrying one Serie and the header's Numero is an inconsistent key, and it probably breaks any lookup that matches lines to their order by both fields. The fix is to assign Serie inside the same loop and to update the comment. I want to keep it in the one loop so the two fields cannot drift apart again.

In the tax accumulation, Importe_iva and Importe_total are summed per line with ValidaDecimal. Importe_recargo and Importe_irpf are never accumulated, so they stay at whatever the entry started with. I add both the same way Importe_iva is summed, so null values count as zero. Valor_iva and Repercutir_total_documento still come from the last line processed, and I leave that as it is. Tests should check that after the cascade every line has the header's Serie and Numero, and that a summary grouping two lines carries the sum of their recargo and IRPF amounts.